Two comments in the tag-reading code misname the tag blocks. They speak of "key file" and "cipher key" tags where the code actually reads the plain block's or the cipher block's tags. Anyone maintaining this is misled. The comments should describe the real behaviour.

When markerFound is set (either marker string appears in ActiveTextBox.Text), the key is taken from between a pair of tags rather than from the whole text. The comment calls these the key file tags. In the tag-reading routine, SetTags(kind) runs first. Then kind is compared against one resource string with Operators.CompareString. The comment says a match reads the cipher key tags and anything else reads the key file tags. That naming does not fit what the branch selects. A match picks the plain block's tags, and every other kind falls to the cipher block's tags. The first comment should then also say cipher block.

I am only rewording the two comments, not renaming variables or restructuring the branch. No logic changes: the comparison, the marker checks and the resource string IDs stay as they are. Other comments in the file may still use the old naming and need a look. No test is needed, since behaviour is unchanged.